The roof construction's tools (dormers, roof windows, solar panels) use their own names for tool results and for how a tool relates to the tools already on the stack. Today the core tool enums lack those names, so this code cannot be built. These names must map onto the existing values.

The core Tools namespace has two enums. One holds a tool's outcome, with values such as GoOn, Done, Cancel, Failed and Abort. The other holds how a tool relates to the stack, with Exclusive among its values. Both already carry alias names for other feature areas, such as the roof elements, beams and opening tools. Each alias maps onto an existing value. The roof construction code, including the new RoofElementTool base, refers to names these enums do not yet have: Handled, eOk, eNone, eCancel, eESC and ERROR for results, and Yes and Standard for the stack relation. So I add them as aliases in the same style. That way no switch statements or stored values change meaning.

I map Handled and eNone to GoOn, eOk to Done, eCancel to Cancel, eESC to Abort and ERROR to Failed. Yes and Standard map to Exclusive. That matches the constructor's default of ExclusiveMode.Exclusive. Because these are aliases, any switch over the enum must not list an alias and its target as separate cases, or it will not compile. That needs a look. The other enums (redraw, undo, dialog flags, toolbar styles) get similar aliases alongside. A test should check that each alias compares equal to its target value.